Files written by the objects and sprite template save routines can't be loaded back. Each line starts with a bracketed index like "[3]" and ends with a trailing comma, and loading them fails. Save output should round-trip through load, for both objects and sprite templates.

Both loaders read each line, split it on commas, and run int.Parse on the first field to get the index. The comment above that code already says each line is a bracketed number followed by comma-separated values, and the saved lines do look like "[3]-1,-1,7,...,". So the first field is "[3]-1", which int.Parse rejects. The trailing comma also leaves an empty last element, which would probably break parsing of the values after it. I'll strip the trailing comma before splitting. For the index, I'll take the first field, cut it at ']', and trim the leading '['. The rest of the loop stays the same. It reads fields from position 1, but the value glued after ']' in field 0 is never read, so it is probably still lost and worth checking.

I'm not changing the save format, because the existing tests pin the exact bracketed text. The same parsing sits in two places, once around line 834 and once around line 1545, and both need the fix. A test should save, load into a fresh Core, and check the index and the values that come back, for objects and for sprite templates.